In the quest HUD setup, the sprite picked for the enemy icon sits in a local variable called `tmp`. The name hides what the value is and makes the switch harder to follow. Rename it so the code says it holds the HUD icon, with no change in behavior.

The method declares `Sprite tmp = null`, then switches on `QuestManager.Ins.type`. For `Kill_All` it loads "MonsterHudIcons/Common". For `Kill_Specific` it loads "MonsterHudIcons/" plus `m_goal.enemyRequired`. Any other type leaves it null. If `enemyHudIcon` is set, the value becomes its sprite. The only thing wrong is the name `tmp`: it says nothing, even though the comment above the switch already talks about "the icon". Calling it `icon` lines the code up with that comment and with how `enemyHudIcon.sprite` uses it.

This is a pure rename of a local in one method, so nothing outside the method depends on it. I keep the null default, the load paths and the null check on `enemyHudIcon` as they are. Every use of the variable is in this block, so nothing else needs to change. No new test is needed beyond confirming that the Kill_All and Kill_Specific icons still appear as before.